The GUI manager and the save code carry small redundancies: fully qualified type names where short ones would read fine, a colour set and then immediately overwritten, and temporaries that only get returned. Tidy these up so the code reads cleanly, with behaviour unchanged.

In GUIManagerTE, the Mixer and Scaler fields spell out UnityEngine.Audio.AudioMixer and UnityEngine.UI.CanvasScaler, while Image nearby is written short. In the white intro fade, c is first set to Color.white and then overwritten by the Color.Lerp from black to white. The first assignment is dead, so declaring c straight from the lerp gives the same value. The alpha and the PowerOut scaling that follow stay exactly as they are. The same kind of cleanup fits Persistence: return the path directly, use a collection initializer for the analytics event, and drop the Version assignments that repeat the object initializer.

Shortening the type names needs using directives for UnityEngine.Audio and UnityEngine.UI. I still need to check whether both are already there. The field names and types stay the same, so serialized inspector references should survive. The build compiling and the intro fade looking identical are the checks I care about.